When I open a project from the project list and then step to the next project with the Next button on the project item screen, the Files tab does not follow along. The files it lists, and any file I attach there, should belong to the project now on screen. Instead they may still belong to the project I first opened. That risks attaching documents to the wrong project. Moving between projects should keep the Files tab bound to whichever project is showing.

The project item screen, frmProjectItem, has a tabLinks tab that hosts a ucLinks control. That control carries an OwnerId, and that value decides which files are listed and where new attachments go. Opening a project by focusing a row in tvProjectList and pressing btnEdit fills the form. Pressing btnNext in tsProjectItem then loads the next project into the same form, so tbLocalName changes. The suspicion is that the OwnerId on ucLinks is probably set only when the form first loads and is not refreshed on navigation. That would leave the Files tab bound to the first project. I still need to look at how the form's navigation reloads its bound project, and make sure the links control's owner is set wherever the shown project changes, not only at open.

For the test, I want two projects created in a seed, "Harbour tower" and "Harbour annex". I open the tower from the list, press Next, and wait until tbLocalName reads "Harbour annex". Then I assert that the ucLinks inside tabLinks has the annex's Id as its OwnerId. Checking the OwnerId directly pins down the binding itself. It does not depend on whether either project already has files, which would make a list-contents check weaker. This relies on "Harbour annex" being the next project after "Harbour tower" in the order btnNext walks.

The existing files-tab test already builds a project inline through ProjectFDM: GetNewProject, set both names, Persist. Rather than copy that three times, I'll pull it into a small static helper, Project(name), that returns the persisted ProjectVO. The older test then uses it too. The dialog condition waits for tbNumber to be non-empty so the form is loaded before I press Next.

Edge cases: the annex must get its Id from Persist before the assertion reads it, which the helper's returned object gives. The annex variable is declared nullable, because the seed lambda assigns it later.